The COM interop interface declarations, including ITerrainDynamicObject5, mark their type-library flags with the bare number 4352, spelled differently from file to file. A reader cannot tell what it means. I want the flags written by name, in one consistent style, with exactly the same runtime value.

ITerrainDynamicObject5 carries TypeLibTypeAttribute(((short)(4352))). 4352 is 0x1100, which is FDispatchable (0x1000) combined with FOleAutomation (0x100). TypeLibTypeAttribute has one constructor that takes a short and another that takes TypeLibTypeFlags, and both store the same value. So writing FDispatchable | FOleAutomation changes nothing for the marshaller. It only makes the intent readable. The interface's doc comment warns that reordering members breaks the vtable slots. This edit touches only the attribute, so member order stays exactly as it is. I prefer the enum over a comment next to the number because a comment can drift, while the enum expression documents itself. I also drop the redundant casts, since one plain style is easier to grep and review.

The same replacement has to go into every sibling interface that spells 4352 as short, System.Int16 or an unadorned literal. Where 256 or an InterfaceType value of 1 appears, it gets its own named equivalent. A reflection test should check that each interface's TypeLibTypeAttribute.Value still equals 4352, or its earlier value where it was different.